The document type enumeration names its members inconsistently. Some carry a "Doc" suffix and others are bare or abbreviated, such as QWOff, MEMORIALORDER, MTMove, MTDeComplectation, SyntAccPartGrRevaluation and QWMoveSpecification. Readers have to guess which spelling a given document uses. The members should follow one naming convention, and every document window should be updated to match, including the write-off window. Its registry key, print template lookups, journal jump and number counter should keep working afterwards.

QWOffWindow refers to DocumentType.QWOff in five places. It uses QWOff.ToString as the RegistryKey before RestoreSettings(1030, 550). It passes QWOff to GetDocumentPrintTemplates and GetDocumentDefaultPrintTemplate on the "D" template cache, and to JumpToDocInJournal with the document date as both bounds. When saving, it passes QWOff to NextDocNum, but only when BOS.Params.QWOffNumber matches the saved DocNum. Once the enum member is renamed to QWOffDoc, each of these references has to follow, or the project will not compile. I am doing the same renames in the memorial order, MT move, MT decomplectation, group revaluation and QW move windows, so this is a mechanical reference update and not a behaviour change in the calls themselves.

The one spot that is not purely cosmetic is the RegistryKey. Here it comes from the member's name through ToString, so the key string changes from "QWOff" to "QWOffDoc". Saved window settings under the old key will probably not be found, and RestoreSettings will fall back to its 1030 by 550 default. The revaluation window avoids this because it keys on CInt of the value, which stays the same if only the name changes. I could freeze the old string here, but that would defeat the point of the rename, and a one-time reset of window size is acceptable. I still need to check whether template lookup or journal filtering uses the member name anywhere instead of the numeric value.

A test should confirm that print templates and the default template still resolve for this document type, and that the journal jump still finds the document. It should also confirm that saving with the suggested number still advances QWOffNumber, while a number typed by hand leaves the counter alone.